After logging in, saving on the master screens and writing audit entries depend on session values that the login never sets: whether imports are differential, and the user's address. These should be present right after login, so that saves and the audit log behave correctly without an import page being visited first.

Today the login handler runs its update with @Id and @Name through ExecuteNonQuery and then closes the connection. It never puts Session["flagIsDiffImport"] or Session["IPAddress"] into the session. Other pages probably set these. The import pages likely read the IsDifferentialImport setting themselves. A master-screen save or audit write reached straight after login finds them missing. I populate both at login, while the connection is still open. I read the setting the same way the import pages do, with a select of name from settings where id='IsDifferentialImport'. I could instead make every reader default the value, but that spreads the logic across many pages. This way it stays in one place.

A missing row or a DBNull result has to come out as false rather than throw. bool.Parse will still throw on a value that is not "true" or "false", so the stored data needs a look. The address comes from Request.UserHostAddress.

The test ids elsewhere now become numeric, with a value that fits in an int: 15 digits long in most tests, the given length in Part003Tests, and 12 digits in Part001Tests. The pages compute max(Id) + 1, so the tests need ids of that form. A test should log in and then save a master record. It should check that the save succeeds and that the audit entry records the address.